Metadata written by our own assembly image writer cannot be read back by the metadata reader. The writer names each stream from the program's string table instead of the standard "#~", "#Blob", "#GUID", "#Strings" and "#US". The reader only knows the standard names, so it skips these streams as unknown. The reader must accept both kinds of names. Once parsed, the tables and the four heaps must be usable by callers such as the module loader, and a missing heap should come back empty rather than null. The writer also needs each stream header's on-disk size to lay out the image.

Today `MetadataRoot` reads each stream header and switches on `string.IsInterned(header.Name)`. The "#-" and "#~" names go to `MetadataTablesStream`. "#Blob", "#GUID", "#Strings" and "#US" are copied into byte arrays, and anything else is read past. Each known stream may appear once; a second copy throws. The parsed data never leaves the class, because there are no accessors. Two fields are also misnamed: the blob heap lands in `metadata` and the GUID heap in `resources`, which will mislead anyone wiring up a reader.

There are two needs. First, `AssemblyImageWriter` emits streams under names taken from `Resources2.StringTable`, so the reader has to recognise those names alongside the standard ones. The names come from `Resources2.StringTable.adu(...)` calls: 56430 for the tables stream, 56462 for blobs, 56453 for GUIDs, 56435 for strings and 56448 for user strings. The reader must compare against exactly the values the writer uses. Second, the module loader being built needs the tables stream and the heaps, so the class needs read-only properties for them.

A switch cannot take a method call as a case label, so I am replacing it with an if/else-if chain of plain string equality, each branch accepting the standard name or the string-table name. That also drops the `string.IsInterned` detour. Its result depends on the intern pool rather than the name's value, and an ordinary equality test says what is meant. I considered keeping the switch and mapping the string-table names to standard ones first, but that adds a second lookup for no benefit. While I'm here I'm renaming the fields to `blobs` and `guids`.

Edge cases: the duplicate checks stay per stream, so a file that carries both the standard and the string-table name for one heap still throws rather than silently replacing the first. `isBsjb` is still set only when the name is exactly "#-", so the string-table root name parses like "#~". Unknown names are still read past, and position is reset at the top of each iteration anyway. For consumers, the `Strings`, `UserStrings`, `Guids` and `Blobs` properties return an empty array when the module lacks that heap, so callers need no null checks. `Tables` can still be null when no root stream exists, and callers probably need to handle that.

The writer also needs a stream header's written size to compute offsets. I'm adding a method on the stream header class that returns 8 bytes for offset and length, plus the ASCII name with its terminating zero, rounded up to 4. The expression `(count + 4) & ~3` gives exactly that: 4 for a two-character name, 8 for five characters, and 8 for a four-character name, which needs five bytes with its zero. This has to agree with how `Write` lays the header out, which I still need to check. Elsewhere, `CorHeader`'s `get_Resources` and `get_Required32Bit` become real properties and gain size and entry-point accessors, because the new loader and writer use them in that form.

A test should write an image with `AssemblyImageWriter`, read it back and confirm that all four heaps and the tables stream are picked up. It should also read a standard image with "#~" and "#-" roots, and check that a duplicated stream still throws. A module without, say, a "#US" heap should yield an empty `UserStrings`. The header-size method should be checked against the bytes `Write` actually emits for names of several lengths, including one whose length is a multiple of four.